Every criteria builder shares one public static XML namespace, so a caller who needs a different criteria namespace can only change it for all builders at once. A builder should be able to take its own namespace at construction while the others keep the default.

Today the builder builds every element, such as each management pack Reference, with the static `NameSpace` field. Its default is the Microsoft core criteria namespace, and it is public and writable. The only way to emit criteria in another namespace is to reassign that static. That silently changes every other builder in the process, including whatever `SCSMIncident.GetIncident` probably uses internally. Swapping the static and restoring it afterwards would be fragile and would race across threads. So I give each instance a readonly namespace that starts from the static default. A constructor overload accepting a namespace string sets it. Every place that does `NameSpace +` switches to the instance value, and the large reference switch needs all its cases changed. The static stays so existing callers keep compiling.

The test should pin down two things. First, a builder given a foreign namespace really emits it. Building criteria with it should fail with an `ArgumentException` whose message names the `{http://example.org/Criteria/}Criteria` element, probably from validation against the expected schema. Second, after that failure, a lookup through the default path still returns the same committed incident object.